Drawing tools are referred to by two different sets of names across the chart code. The legacy import/export adapter still uses names like HorizontalRay, Ray, InfinityLine, DecimalMultiplier, ProfitAndLossLine and TextLabel, while the tool catalog, AI alias table and interaction code use another set. Because of this, the code does not compile consistently, and saved drawings risk being mapped to the wrong tool or losing settings. I want the adapter to use the same canonical tool types as the rest of the drawing code. Each legacy behaviour should stay attached to the semantically same tool: extension flags, profit/loss attributes, multi-line index limits and text-like handling.

The legacy adapter makes several decisions from the tool type. When converting extension codes, code 16 gives both-side extension only for HorizontalRay. The default extension for a fresh item is (false, true) for HorizontalRay and (true, true) for Ray. InfinityLine gets (true, true) in the horizontal-default switch. Ray, HorizontalRay, VerticalRay and ArrowLine form the directional group. A list of horizontal-extension types includes InfinityLine, DecimalMultiplier and the two profit/loss lines. Those profit/loss lines also get the TwoConfig slot logic on import: profit is slot 1, loss is slot 2, and a hidden fallback fills any missing slot. On export they get the IsPercentMode and MarkShow attributes. DecimalMultiplier limits multi-line indices to 1 through 10, and IsTextLike decides which items behave as text.

The trouble is vocabulary. The catalog, AI alias table and interaction controller all speak a single set of names: HorizonLine, HalfLine, Line, StraightLine, PercentageLine, TrueCircle, Callout, ArrowMarkUp and so on. The interaction code is dropping its dependency on the Control.Draw namespace, which probably held the older names. This adapter is one of the places still using those older names, so it has to move to the shared set.

The real work is matching each old name to its semantic counterpart, not just to a similar-sounding one. The AI aliases give the key: "ray" means HalfLine, "straight-line" means Line, and "segment" means StraightLine. So HorizontalRay becomes HalfLine and keeps its one-sided (false, true) default. Ray becomes Line and keeps (true, true). The special case for code 16 follows HalfLine. VerticalRay becomes StraightLine in the directional group, and InfinityLine becomes HorizonLine. DecimalMultiplier becomes PercentageLine, and the catalog agrees by showing PercentageLine as the percentage band. ProfitAndLossLine and HorizontalProfitAndLossLine become BullProfitLine and BearProfitLine in the TwoConfig import and export paths. The text-like set becomes Text, Callout, ArrowMarker, ArrowMarkUp and ArrowMarkDown. That matches the editable-text check in the interaction controller.

I could add the old names as aliases with the same numeric values, but I'd rather not. Duplicate values make the switch expressions and `is` patterns awkward or redundant. Two names for one tool is exactly the drift that caused this problem. Renaming at every use keeps one source of truth.

Some edge cases need care. If two old names collapse into one new name inside the same switch, I get a duplicate-case compile error or a silently unreachable arm, so I check each switch after mapping. Meaning matters more than spelling. For example, HorizonLine now appears both in the horizontal-extension group and in the (true, true) default switch. Those rules previously belonged to InfinityLine, not to an older horizontal-line name. Whether HorizonLine also needs the semantics that name carried still needs a look. If tool types are persisted anywhere by enum name rather than by number, old files would break. That needs checking beyond this adapter.

Tests should pin down the following:
- An imported node with extension code 16 extends both sides for HalfLine and neither side for Line.
- The default extension pairs hold for HalfLine, Line and HorizonLine.
- Importing Bull and Bear profit lines fills missing slots and defaults percent mode and label display to true.
- Exporting them writes IsPercentMode and MarkShow.
- PercentageLine rejects index 0 and 11 but accepts 1 and 10.
- IsTextLike is true for Text, Callout, ArrowMarker, ArrowMarkUp and ArrowMarkDown, and false for line tools.